With the detection gain option ticked, point detection writes a special RGB gain to each controller before it starts. When detection ends, the controller should get back the gain it had before, but today the value written back on leaving is probably not that gain. The controller can be left running with a gain the user never set for it. Leaving point detection must restore, for every controller, exactly the red, green and blue gain it had before detection began. With the option unticked, no gain is written at either end.

When detection starts, the loop over `FrmMain.LedInf.ChipInfoList` writes `rPlusInPtDetect` and its siblings to each controller when `StaticSysData.SysConfig.isPlusSetted` is true. The end-detect path then sends `endDetect` and writes back `chipInfo.redCurrentPlus`, `greenCurrentPlus` and `blueCurrentPlus`, read from the chip info at that moment. Those fields are shared state. Between start and end they can probably change, for example through the real-time reading or by taking on the detection gain. In that case the "restore" only writes the detection gain again, or some other value, instead of the controller's own.

I will take a snapshot of each controller's three gain bytes in the start loop, before the detection gain is written, and keep it in a form field. I will clear it at each start so a second run does not stack on stale entries. The end path will then restore from that snapshot by the same index `i` rather than from `chipInfo`. A per-chip byte array in a list is enough. Another option is to put the values into `_hTable` or to re-read the gain from the device at the end, but that adds protocol traffic and has the same timing problem. The indexing assumes `ChipCount` and the order of `ChipInfoList` do not change between start and end, which holds within one dialog session. If the end path could ever run without a matching start, the list would be empty. The restore sits under the same `isPlusSetted` check, so it should only run when a start filled the list, but I still need to confirm that end is only reachable after start.

The point-detection test should turn on the option and set the gain to 255/20/30. It should record controller 0's own gain before the start, then run detection and close the dialog. It should then check that exactly two gain writes reach the LED port, `FF-14-1E` and then the recorded own gain, and that the four point status reads still happen.